Asking for the outgoing sections of a Teilstrecke that sits at an open end of the network fails today, because the node on the downstream side is null. Such a section should simply report no outgoing sections, whichever way it is traversed.

Right now ErmittleAbgehendeTeilstrecken picks the downstream node from Fließrichtung. Against the flow (VonEndeNachStart) that is StartNode, otherwise EndNode. It then reads that node's Teilstrecken, drops the section itself and filters with IstAbgehendVonKnoten. A section at the edge of the network has no node on one side. When that missing side is the downstream one, dereferencing Teilstrecken throws. An open end has nothing hanging off it, so the honest answer is an empty sequence. Throwing is not appropriate, and we should not fall back to the other node, because that would report upstream sections as outgoing.

I'll check for null in each branch, right before that node is used, and return Array.Empty<Teilstrecke>(). That keeps the direction logic unchanged. I'll also amend the comment to say that a missing node yields an empty sequence. The test needs both directions. First, with the flow, a section with only a StartNode should have empty AbgehendeTeilstrecken. Second, after moving the node to EndNode, nulling StartNode and switching AuslegungsFließrichtung to VonEndeNachStart, it should again be empty.